When the CAD program loads the plug-in, no ribbon is built. The load-time entry point still has a placeholder comment where ribbon setup should happen, so users get no PRIRADOR.CAD tab. Loading the plug-in should set up the drawing units and show the PRIRADOR.CAD tab as the active tab, and the startup test should check this.

Right now PluginStart.Initialize does nothing. It holds only a comment saying RibbonManager.Init() will be called once RibbonManager compiles. The startup test in this file checks that the session logs "Loading SolarRooftop.Ribbon.PluginStart" and that it reports the unknown command. Now that the ribbon classes exist, Initialize can point VSUnitsconverter.CurrentUnits at DrawingUnitsManager.Instance and call RibbonManager.Init(). I'm also moving PluginStart into the Solar.Plugin namespace, so the test's using directive and the expected load message change to "Loading Solar.Plugin.PluginStart".

The test should confirm that the ribbon really comes up, not just that the plug-in loaded. So it asserts the session output contains "Ribbon tab PRIRADOR.CAD (active)". A ribbon may not exist yet at load time, which is why AcadRibbonWorker.Show returns false when there is none. I still need to check that the host session builds a ribbon before Initialize runs, or this assertion will never pass.